With automatic refresh turned on, the shell tree view misses changes in two cases. Root nodes added after the setting is enabled are not watched. A renamed folder's already-loaded children keep their old paths. The tree should follow both cases without a manual refresh.

At present WatchRoots rebuilds m_Notifier.Directories from the root nodes, clearing the list each time. It probably runs only when AutomaticRefresh is switched on, so a root added later, unlike in the example that sets the flag after adding its root, is never registered. Calling WatchRoots from the node refresh path would fix that. But clearing and re-adding the watch on every refresh loses events, so I'll compare the current non-empty watched folders with the roots' FullPaths and register again only when they differ. Once that covers it, the example no longer needs to set AutomaticRefresh after adding the root.

For renames, OnShellChanged handles the parent refresh. The renamed node's loaded children, though, still carry the old path. On FolderRename I'll find the node whose FullPath equals e.Path2 and whose children are loaded (!loadChildren), then refresh it. Tests should check two things: a child "deep" under a renamed "a" reports a path under "moved", and a root added after enabling picks up a new subfolder "z".